The target rotation calculation in PointAtTarget_ArmFlip clutters the call to Mathf.Clamp with explicit (float) casts on the literal bounds 0 and 1. These add noise and hide what the line means. The line should read cleanly and behave exactly as it does now.

In PointAtTarget_ArmFlip the targetRotation is computed by clamping the negated horizontal offset plus 0.5 to the range 0 to 1, then multiplying by 180. The bounds are written as (float) 0 and (float) 1. Because the first argument is already a float expression, overload resolution picks the float Clamp anyway, and integer literals convert implicitly. So the casts do nothing except make the line harder to read. The same pattern shows up in PointAtTargetX_2 and the helicopter controllers, where there are also explicit Object casts and a (float)(-1) multiplier. Those get the same tidy-up.

I'll drop the casts and leave the arithmetic untouched, rather than switch to 0f and 1f suffixes, because plain literals match the style used elsewhere. Nothing about behaviour should move. A quick check is enough: an offset.x of 0.5 or more to the left should still give 180, and one to the right should still give 0.